The bar chart crashes when its current date index is past the end of a value column's numeric series, which happens when some columns have fewer data points than others. Columns with no data for the current date should be skipped so the chart keeps rendering.

In IVE_Bar_Manager, two places loop over Values and index value.Column.numeric[CurrentDateIndex] directly. The first is where Bar.SetValue is called per category and group. The second is the animated path, which subtracts Bar.GetMinValue() and scales by time. Neither checks the list's length. When one column's series is shorter than CurrentDateIndex + 1, the indexer throws and the whole update aborts, so columns that do have data are never set either.

The smallest fix is a per-value guard in both loops: skip any value whose numeric.Count is not greater than CurrentDateIndex. The other option is clamping CurrentDateIndex to the shortest column. That would hide later dates for every series, so I'm not taking it. A skipped bar keeps whatever value it had before; it is not zeroed. A test should use columns of unequal length and check that advancing past the shorter one leaves the others updating without an exception.